The measurement activity `FrmActMessung` does not compile cleanly. The `DataModulMessungen` type used for its `dmm` field and the `IMessungActivity` interface it implements no longer resolve as written. The activity should build again and keep behaving as it does now, so the measurement screen stays usable.

Right now `FrmActMessung` declares a field of type `DataModulMessungen` and implements `Messgeraete.IMessungActivity`. Neither name resolves as written. The interface is reached through a `Messgeraete` qualifier. The field type has no matching type or alias in scope. Among the file's usings, `QuaneNo.Records.Anlage.MessungHandler` is probably where `IMessungActivity` lives now, so the unqualified name should resolve through that import. I still need to confirm this, and check that no other imported namespace also defines an `IMessungActivity` and makes the name ambiguous. For the field, the type that fits appears to be `AlvaDor.Engine.DataDetailAnlage`.

I'll add a using alias `DataModulMessungen = AlvaDor.Engine.DataDetailAnlage` instead of renaming `dmm`'s type and every place that uses it. That keeps the change to this one file and leaves the activity's logic alone. It is still worth checking that the members this class calls on `dmm` actually exist on `DataDetailAnlage`. The check that matters is a build that compiles this activity, followed by a quick run of the measurement screen to make sure the interface callbacks still fire.